On Linux under Mono, clipboard monitoring does not work reliably. The background poll thread calls the clipboard directly, and Mono's clipboard can only be used from the UI thread. Clipboard changes should be detected and reported on Linux the same way they are on Windows, so that features relying on the clipboard-changed event keep working there. Windows behaviour should stay as it is.

Today the listener starts a dedicated pollClipboard thread. The thread waits on _wait, then calls Clipboard.ContainsText and Clipboard.GetText itself. On Windows this is tolerated. The comment next to GetText even says the read must stay inline so its try-catch actually catches errors. Mono's clipboard, though, is only usable from the UI thread, so on Linux these calls misbehave. The straightforward fix is to keep the poll thread, since its timing, its _wait handling and the Reset before restart all already work, and marshal only the two clipboard reads onto the UI thread.

When listening starts, I capture SynchronizationContext.Current, but only if Common.RunningOnLinux. A small generic helper then runs the read through uiContext.Send. It catches any exception inside the delegate and rethrows it on the poll thread, so the existing catch around GetText still does its continue. When the context is null, the helper calls the function directly, which leaves Windows unchanged. One edge case: if listening starts off the UI thread, Current may be null and the reads would still run on the poll thread, so the call sites probably need a look. A test should check on Linux that text copied from another app raises the change event, and that a failing GetText is skipped without killing the thread.